The toast box built for PublicFunction.Toast does not shift itself left by half its width the way the program's toast background does. So a real toast, such as a lesson's first no-AR notice, sits off-centre. The toast canvas should behave as the program does, so tests can check toasts through a lesson instead of through an isolated helper object.

ToastCanvas currently builds a kept-across-scenes canvas with a hidden "rt" box. It gives the box a RectTransform, stores it in toast.rt, and adds a ContentSizeFitter for ToastUtils to read. Nothing keeps the box offset, so AdjustToastBgSize only ever runs on a standalone object that the tests build by hand. The fix is to put AdjustToastBgSize on the box itself and point its rt at the same RectTransform that toast.rt holds. I also update the comment to say the box keeps itself left by half its width. I hook it into the existing box rather than making a separate helper object, so the real toast path exercises the component.

The tests move to match. The standalone AdjustToastBgSize case becomes one where a lesson such as BallonController opens with AR not yet checked and the showNoSupportAr key cleared. The assertion should pin that the shown toast's anchoredPosition ends up at minus half its sizeDelta width, with y unchanged. That probably depends on the box's size after the fitter runs.